When item images are uploaded together with form fields, a title stored under the key "title_N03" needs to reach the publish page as a plain "title" field, and Chinese text in it must arrive intact. Otherwise the listing is published without the title the seller entered.

The existing test for UploadItemImages shows that the multipart body already renames some stored keys. "cidiiold" is expected as name="cid", and "num_iid" passes through unchanged. The title is kept under "title_N03", so it probably needs the same kind of mapping to the name the publish page reads. I still need to check how UploadItemImages builds each field name and how it encodes values. A title is the field most likely to hold non-ASCII text, so the encoding path matters as much as the name. The fix belongs in that same renaming step rather than in the callers that store the key.

The test should add "title_N03" with the value "书". It should then assert that the served body contains name="title", a blank line, "书" and CRLF, in the same layout the num_iid and cid assertions use. That pins both the renamed field and the byte-correct Chinese value. The existing assertions on the two files, including the missing-file case, stay as they are, so the new field must not disturb them.